Calling DefineControllerProtection on the API object currently does nothing: it returns normally, but no buffer is protected on the controller. It should actually apply the requested protection, so that protected buffers refuse access while other buffers stay readable, and controller errors should surface as exceptions.

Today DefineControllerProtection is an empty method, so callers get silent success while nothing reaches the controller. I'll make it go through the same path as the other API methods. A static wrapper in the PInvoke class picks acsc_DefineControllerProtection_x86 or _x64 by IntPtr.Size, with matching DllImport declarations for both native libraries. The instance method then passes m_Handle to that wrapper, runs the result through ValidateAndThrowException, and rethrows via ParseException. I'll move the method next to the other API methods and drop the empty stub.

The native call expects each buffer list to end with ACSC_NONE. I could append the terminator for the caller, but ControllerSaveToFlash already forwards its arrays untouched. I'll follow that convention and state it in the doc comment: a missing terminator is the caller's mistake.

ControllerProtectionFlags needs to exist as a [Flags] enum. It has no named members yet, so callers cast a value to it.

A test should load two buffers and protect only one of them. It should check that uploading the protected buffer throws RALNONOException with code 1105, and that the other buffer still uploads its exact text.